In the play rules test for a goomba handed out again by the pool, the shooting step throws once, then repeats the same throw in a loop. The two failure messages differ and the first wrongly implies a particular goomba. Make it one loop with one message.

Today the test asserts `Util.ThrowAt<GoombaEnemy>()` once with the message "the goomba did not fall to a shuriken". It then loops, throwing again with "a goomba did not fall to a shuriken" until `goomba` is active in the hierarchy and `Util.Ahead<GoombaEnemy>(1000f)` returns it. The first throw is really the first pass of that loop. Its message is misleading because `ThrowAt` probably aims at whichever goomba is ahead, not necessarily the one the test holds. I want a single throw site with a single, accurate message.

A do/while gives exactly the current order: throw at least once, then check whether the pooled goomba is back in place ahead of the ninja, and throw again if not. The exit condition stays the same, and so do the `placed` position, the `EnemyMoveDirection.Right` check and the walking check that follow. No other code needs to change. The test still pins down that the recycled goomba is placed again, faces right, and walks.